When FairyForm3 is low on MP or below 0.25 HP, and an attack lands in about 0.3s, the wait only jumps to index 40 and keeps ticking. The monster then reacts late. It should act right away so the reaction comes in time, as the Sarcophagus monster now does.

The coroutine loops for waittime ticks of 0.05 seconds. When guarddown is nonzero and the monster is short on MP (below abilitycosts[0]) or below 0.25 HP, it scans attacks for one whose time is within 0.1s of Time.time+0.3f. If it finds one, it sets i to 40. With the loop's i++ that means the next index is 41, and the wait goes on for whatever ticks remain past 41. So the reaction is delayed by a stretch that depends on waittime, and that defeats the point of noticing a hit about 0.3s ahead. If waittime is 41 or less, the loop already ends. If it is larger, the remaining ticks still run.

I am setting i to waittime so the loop condition fails and DoAction runs at once. That is simpler than recomputing some other skip target, and it matches the change I'm making in Sarcophagus. The break still exits the foreach. The comment inside the loop, above the guarddown check, needs updating too. A test should check that with low MP and an attack due in about 0.3s, no further 0.05s waits happen before DoAction. The other scripts that use this pattern probably need a look as well.